The `ContentModelType` value used when a CLR type fits none of the known content bases is named `Unknown`. We want it called `Undefined`, so it reads as "no model type assigned" rather than "a model type we failed to recognise". The content-model-type service should keep behaving the same: such types are still logged as an error and excluded by every filter, just under the new name.

`GetContentModelType` picks the first dictionary entry whose base type is assignable from the given type. When nothing matches, `FirstOrDefault` returns a default pair whose key is the enum's zero value, which is currently `Unknown`. It then upgrades that to `Custom` if the type implements `IContent`, `ILocalizable` and `IVersionable`, and otherwise logs "Couldn't find content model type". `GetContentTypeFilter` short-circuits to a filter that rejects everything for that value. All of this relies on the sentinel being the enum's default value. So when I rename the member to `Undefined` in the enum definition, it has to keep the zero value, or the no-hit case silently turns into some real type. In this service I only swap the three comparisons and update the two comments. I change no logic.

Other places also need work. Every other reference to `ContentModelType.Unknown` across the solution must move to the new name. I also need to check any place the enum is serialised by name: the query-string binder parses case-insensitively and returns null when parsing fails, so a client still sending "unknown" would probably quietly get no type filter rather than an error. Tests should cover three cases. A type outside all bases and missing one of the three interfaces returns `Undefined` and logs the error. A type outside the bases that implements all three returns `Custom`. The filter for `Undefined` rejects every type. A further check that `default(ContentModelType)` equals `Undefined` would guard the zero-value assumption.